The client's orders report is broken. When it reads the report/orders response with plain Newtonsoft deserialization, each order's payments cannot be rebuilt, because the shared model types them as an interface. The client's report generation fails, or loses the payments. Each order in the report should come back to the client with its own payments and amounts intact. The report depends on those per-order payment breakdowns.

The order entry in the shared models (the one with TotalDiscount and ExternalOrderType) exposes Payments as IEnumerable<IPaymentMethodData>. The server serializes it fine. But the client's GenerateOrdersReport deserializes with JsonConvert's default settings, and Newtonsoft has no concrete type to build for an interface element, so reading the payments fails. I could turn on type-name handling on both ends or write a custom converter. Either way the wire format and the client settings become a coupling I'd rather avoid. Instead I'll make the public Payments property an enumerable of the concrete ReportOrderPaymentType, which deserializes as is. I'll satisfy IPaymentMethodCollection.Payments with an explicit implementation that returns the same sequence, so code that works through the interface keeps compiling and behaving the same.

Whatever builds the report on the server now has to assign concrete payment items rather than arbitrary IPaymentMethodData. I still need to check those assignment sites. The test should cover the real round trip. It calls ReportController.GenerateOrdersReport with IgnorePagination over the seeded range and serializes the result using the server's registered MvcNewtonsoftJsonOptions settings. It then deserializes with default settings as the client does, and asserts that order A carries exactly its two payments, 50000 and 19000, compared order-independently.